When the selected VM's details cannot be read, the exception escapes from the routine that updates the toolbar, menus and list context menu for the selection. It should not break the form. The failure should appear in the error label, the same way a failed action or refresh already does.

The routine that recomputes which actions are enabled for the selected VM ends by calling UpdateDetails(vm). Nothing around that call catches exceptions. If reading a detail fails, the exception leaves a handler that is probably driven by selection changes and timer refreshes, so the user gets an unhandled exception dialog or a broken update rather than a message. ShowActionError already exists for this purpose: it stores the exception in lastException and shows it in the error label, as refresh failures do.

I'll wrap only the UpdateDetails call in a Try/Catch and route the exception to ShowActionError. The EnableAction calls come before it, so the button and menu states are already set when details fail. I'll also broaden ShowActionError's doc comment to cover detail-reading failures. A test should make UpdateDetails throw and check that lastException holds that exception, that the error label shows it, and that the enabled states of the actions still match the VM's status.